The check-sums calculation protocol can only be shown through the report 2 view, where the display method sits inside that view's own contract. Other screens that run the check-sums calculation need to show the same protocol, so showing it should be a shared capability that any view can offer.

Today IReportView2 declares ShowCheckSumsCalculationProtocol(DataTable autoFillResult) among its own members, next to ShowExportToEAISProtocol and the rest. A presenter that wants to show the check-sums protocol therefore has to know it holds an IReportView2. That is the cause: the capability is tied to one screen's contract. Duplicating the same method on every other view that needs it would scatter identical signatures. Instead I move it into a small interface of its own, ICheckSumsCalculationShowProtocol, in the CheckSums namespace. It sits alongside the existing narrow interfaces such as IShowProtocol and IActivateSaveButton, and IReportView2 inherits it.

The signature stays exactly the same, so the report 2 view implementation and its current callers keep compiling without edits. What still needs a look is the other views and presenters that should now take this interface, and any callers that cast to IReportView2 only to reach this method. A test should pin down that an IReportView2 can be used as an ICheckSumsCalculationShowProtocol and that the protocol table reaches ShowCheckSumsCalculationProtocol unchanged.